After the app prints or previews one of its Access reports, a copy of MSACCESS.EXE stays running in the background. Every report run adds another, so they pile up in Task Manager, use memory, and can keep the database file locked. This happens on both the normal path and the error path of each report routine. Access should close fully once each report run finishes. Separately, when attachments are saved to the shared network folder, a new file that is shorter than an existing one with the same name leaves stale bytes at the end. Saved attachments should match the stored data exactly.

Each of the report routines (the ones under the "//Tow" and "//Four" comments and their siblings) uses an Access interop application object, `wapp`. On both the catch path and the normal end, it calls `wapp.CloseCurrentDatabase()` and then sets `wapp = null`. Closing the database only unloads the .mdb/.accdb. The Access application object stays alive. Setting the managed reference to null does not end the COM server, so an MSACCESS.EXE process is probably left behind on every call.

The fix is to call `wapp.Quit(AcQuitOption.acQuitSaveNone)` right after `CloseCurrentDatabase()` and before the reference is dropped. I pick `acQuitSaveNone` because these routines only open and print or preview reports. Saving design changes would be wrong, and a save prompt could hang an invisible instance. I could add `Marshal.ReleaseComObject` plus a `finally` block, but the routines already have a fixed close-then-null shape in two places each. Adding Quit in those same places keeps the change small and keeps the structure as it is. Every close site needs it, including the early-return catch branches, or failed opens will still leak. Whether Quit can itself throw inside those catch blocks probably needs a look, but it comes right after a close that already ran there.

In the network attachment save, the output FileStream uses `FileMode.OpenOrCreate`. That mode opens an existing file without truncating it. Writing a shorter blob over a longer file leaves the old tail in place and corrupts the attachment. `FileMode.Create` truncates an existing file or creates a new one, which is what a full overwrite needs. The MemoryStream copy logic itself stays the same.

To test, run each report a few times, on success and with a forced failure, and check that no MSACCESS.EXE processes remain afterward. For attachments, save a large file and then a smaller one under the same name into the sharing folder. Check that the resulting file size and contents equal the smaller blob.